Two behaviours have no test coverage. First, the group and part lookup web services (PermissionManager.asmx/GetWebGroups, SearchManager.asmx/GetGroupsFromUser and CVPManager.asmx/GetColumnPermissionPartById) should reject a caller with no signed-in session and answer with the "Invalid Authorization" error. Second, the CVP import page should accept a permission file whose root element sits on the same line as the XML declaration, as other tools often write it. Tests should lock both in so a later change cannot quietly break either one.

The test class already signs in a session and drives the site over HTTP. It uses `Send` with `site.Cookies`, and `Upload` with the `Name` and `Field` helpers to post the import form. There is an export-to-Excel fact for a signed-in session and an import fact that clears its upload out of the Temp/CVPImport folder. Nothing checks what the lookup services do when there is no session at all. Nothing feeds the importer a file laid out differently from what the exporter writes.

For the services, I'll use one fact that loops over a small table. Each row holds the endpoint path and its extra JSON arguments, and every row shares the siteId/webId fragment. Each call goes out with a fresh, empty `CookieContainer`, so no session cookie is sent. I assert a 500 status with "Invalid Authorization" in the body. I include the endpoint name and the body in the status assertion message, so a failure shows which service broke without needing separate facts. GetColumnPermissionPartById gets a random part id and the real ListId. GetGroupsFromUser gets an escaped domain account name. Neither value matters, because the call should fail before it uses them.

For the import case, I won't hand-write an XML file. I'll take a real export from ExportPermission.aspx using the same Site/Web/List/Type=Column query, which keeps the content valid for whatever the importer checks. The export comes back as UTF-16, so I decode it with `Encoding.Unicode` and first assert that it starts with "<?xml". That guards the assumption the rewrite depends on. A regex then collapses the whitespace between "?>" and "<" so the root follows the declaration directly. I re-encode the text the same way and post it through the form's upload, viewstate and OK fields. The test should pin down the success reply, `window.contextSetting = { success: true, upload: true };`. Unlike the existing import fact, this one does not remove anything from Temp/CVPImport afterwards. Whether the upload leaves a file behind there still needs a look.